Several test classes set up the H6DKTOM account file, each in its own way. Some do it with hand-written loops over records 1 to 99 and others by calling a helper that lives in HaeuserTests. Account setup should be one shared step that every test class can call directly. That keeps the fixtures consistent and stops test classes from depending on each other.

Today UebersichtenTests calls HaeuserTests.NeuesKonto, a Friend Shared helper. If H6DKTOM is missing, the helper writes 99 empty records. It then writes one KTO61 record with kurz, ver and mwst, and finally calls SubVKtoTLaden. Other classes duplicate this work. KontenTests calls the same helper. MieterTests has its own Konto5, and AuswertungenTests has its own Konto. ZahlungenTests, ManATests and HauptfensterTests write the records inline. Some of these copies never call SubVKtoTLaden, so the loaded account table probably differs from test to test.

I am moving NeuesKonto into the shared Programm module as a Public Sub. Its body stays as it is. Every test then calls it without a class prefix. That is why the two call sites in this file drop the HaeuserTests qualifier: once the helper leaves HaeuserTests, the old name no longer exists. In the classes that build their own records, the inline loops become NeuesKonto calls with the same number, short name, grouping and VAT rate. The existing tests should keep passing. I still need to check that every replaced loop wrote only KTO61 records with those values.